A plugin that gets a menu bar entry from the engine, for example through a menu bar's FindItem, can only read or set whether it is enabled. It cannot read or change the entry's caption, click it from code or listen for its clicks. The entry should offer these like other menu items.

Today the wrapper around a bar entry holds the underlying `item` and passes only `Enabled` through. The wrapper-layer interfaces are gaining the members their callers use, so `IMenuItem` probably now asks for `Click`, `Text`, `PerformClick` and `GetContextMenu`. This wrapper has to supply them. `Text` and `PerformClick` just forward to the item. `GetContextMenu` returns null, because a bar entry lives in a menu bar and is in no `IContextMenu`.

For `Click`, I could hook `item.Click` once in the constructor. I would rather attach `Item_Click` to the item only when the first handler arrives and detach it when the last one leaves, so an unused wrapper never keeps a handler on the item. Removing a handler that was never added is harmless: the invocation list stays non-null, or the item loses a handler it never had. `Item_Click` copies `click` into a local before invoking it. The sender passed on is the item's own sender, not the wrapper, which callers should expect. A test should check that a subscribed handler fires on `PerformClick`, stops after it is removed, and that `Text` round-trips.